The stock device ID data-access class cannot insert a record inside a caller's open transaction. Business code that writes device IDs together with other goods or stock changes therefore cannot commit everything as one unit. That support is needed so the related writes succeed or fail together.

The device ID data-access class already has SQL_INSERT and GetParameters, and it has delete and other methods grouped in regions. Nothing lets a caller pass in its own SqlTransaction to insert a device ID, so a device ID row cannot join a larger unit of work. Other data-access classes are getting the same kind of overload, for example the product service operation log insert that takes a transaction. I'll follow that pattern. The method builds parameters with GetParameters, runs SQL_INSERT through the SQLHelper.ExecuteNonQuery overload that takes a transaction, and returns true when more than zero rows are affected.

On failure I wrap the exception with CODE_PATH plus "Insert(...):", the same way the sibling methods do. Commit and rollback stay with the caller. A test should check that the row becomes visible only after the caller commits and is gone after a rollback. It should also check that the method returns true on a successful insert. Which business callers will use this still needs a look.